The free speed-up window for research is only 30 seconds, which is too short to be useful: almost any job still costs gold to finish early. Raise the free window to 300 seconds, so short jobs finish free and only longer ones cost gold.

ResearchStartsThenFinishesForGold sets hulls to level 2 and counts on the 2→3 step taking 60 s, which is longer than the current 30 s free window, to reach the gold-priced speed-up. Once the window is 300 s, that 60 s job falls inside it and the speed-up becomes free, so the test would no longer cover the paid path. I could raise the starting level to find a research step longer than 300 s, but that would tie the test to tuning values that may change. A better fix is to wait until p.Research reports "hulls" and then, under World.Lock, set p.Research.FinishAt to World.Now + 400_000. That leaves 400 s, which is clearly above the window, whatever the real durations are.

The assignment has to come after the Until check, because Research is null before then. The main change is the free-window value itself, which lives elsewhere. Any other tests that assume 30 s, probably a free speed-up test, still need a look. This test should keep asserting the ETA on the card and the gold-priced speed-up.